The experiment-31T lesson (the variant of experiment 31) is registered in the scene table but has no end-to-end test. It should have one that drives a full run: the two early joins, then each of the five material cards dropped on the lemon in turn, ending at step14 with one wrong answer recorded and the plastic result shown on the tracker label. The shared join helper also needs to wait until the step has actually run before it checks for the voice.

The Join helper in PartCTests moves to the step with Kit.To, then waits for Kit.Voice to be false, then joins the two markers. Right after the step is reached, the step's actions probably have not run yet, so the voice may not have started. The wait can then pass at once and the drag can land too early. Running one Engine.Frame before the wait gives the step a chance to start its voice, so "voice has ended" really means it. I'm changing the shared helper rather than patching only the new test, because the same race can affect every existing caller. I'll update the comment to match.

For Exp31T I open the scene, join nails and fan to the lemon at step03 and step05, then loop over Plastic, Gold, Graphite, Scissors and Titanium at step07. After each drop I wait for a "sequence sequence" line ending in "Lemon"+material. Then I fire the callbacks the material's sequence would fire: the tracker, the voice (Plastic uses connectDielectricVoice), and stopSeqFalse to free the lemon for the next card. The test should pin down reaching step14, Kit.Wrong equal to 1, the tracker_v5.0 label reading "Plastic: insulates", and End with 9.